The contract document generation form cannot be used. Choosing its menu entry fails at once, and nothing behind it works: the preview, the generation buttons, the customer pickers and the matrix links. The form should open with the last criteria used. Preview should list every contract period that is due up to the requested period end and document date, and show the contract alerts that fall in that range. Generate should create those documents and report the result on each row. Saved dates should also come back correctly whatever the machine's regional settings are.

Right now `GenereDocs_Load`, `GenereDocs_ItemEvent` and every engine entry point throw `NotImplementedException`: `TraiteContrat`, `TraiteContrat_V3`, `TraiteContrat_V4`, `oldTraiteContrat` and `oldoldTraiteContrat`. The menu cannot even build the form. The one piece that does run, `LoadSettings`, restores the four date criteria through `CDate`. That parses with the current culture, but the stored values are the data source's `ValueEx` in yyyyMMdd form. `CDate` mishandles that digit string, so I read the values with `DStr2Date` before passing them to `Date2SQL`.

For loading, I follow the usual pattern: read the .srf, swap the design-time image path for `AppPath`, give the form a unique UID from `MG2S_GenDoc_Count`, apply the saved layout, and call `LoadBatchActions`. After that, the template combo gets "(tous)" plus the names from OCTT, and the engine combo gets V1 to V5. Then `LoadSettings` runs. The template falls back to "(tous)" when empty, and the engine is forced to V5 afterwards, because V5 is the only real engine. The `pPrevisu` argument is not read here; preview is decided by which button the user presses.

The item event handler only routes events. `bPrevisu` goes to `Previsu_Click`, both generate buttons go to `bGenerer_Click`, and `bSelCaract` opens a `frmSelect` over OCQG. Choose-from-list, matrix link presses on "Matrix" and resize go to their existing handlers. I want no logic in it, so one try/catch reports any failure to the status bar.

`TraiteContrat` picks the document table from the type: C is ORDR, L is ODLN, anything else is OINV. It loads the contract's freezes and existing documents. It starts from `Contrat_GetNextPeriodeDateDeb`, but never earlier than the start date. It then walks the periods up to the end date, or up to the termination date when that is after 1900-01-01. It stops once the period start passes DateAu or the document date passes DateDocAu. Periods that are fully or partly frozen, or that an existing document fully or partly covers, are skipped. Every other period becomes a matrix row, and outside preview it gets `GenereDoc`'s result.

A contract whose commissioning was cancelled is skipped, but only after its alert has been considered. The alert is added to `pMsg` when its date is after 1899-12-31 and no later than DateAu, or DateDocAu when DateAu is empty. If `NextPeriode` does not move forward, because there is no frequency, the loop must stop rather than spin forever. `DatePiece` returns the period end for a term billed in arrears. Otherwise it takes the generation day: in the start month if the start is on or before that day, else in the next month. If that month is too short for the day, it falls back to the month's last day.

The four older entry points all delegate to `TraiteContrat`, so any engine choice behaves the same. A test should use contract 20 (monthly, day 1, with an alert on 15/02/2026) and contract 21 (quarterly from 15/01, day 5) with DateAu 31032026. It should check that preview shows the alert message and four rows, including the row 20260115–20260414 dated 20260205. Generating should then make those documents, and a second run should find nothing due.